In the network listener, the integer parsing of incoming message fields goes through a short alias for the UnityScript builtins class that is declared at the top of the file. A reader has to scroll up to find out what that alias means, and no other part of the listener does things this way. This is a readability cleanup, done alongside similar cleanups in the game logic and light scripts. I want the parsing calls to name the builtins class directly and the alias dropped. Message handling for givekey, p1idle, link and prog must stay exactly as it is.

Right now NetworkListen brings in `UP` as an alias for `UnityScript.Lang.UnityBuiltins` and calls `UP.parseInt` to turn the string fields of `temparray` into integers. Those calls happen in several places. The givekey branch parses the key number twice, once for `collectkey` on `p2_gamelogic` and once to build the `keyclue_` object name to destroy. The p1idle branch parses the value for `p1idlemode`. The link branch parses four fields in order and passes them to `setdoor` on the network grid. The prog branch sets `progressionmode`. Each of these is the same call behind a name that says nothing about what it is. The other scripts being cleaned up at the same time are moving away from opaque names like `num`, and `UP` is the same kind of name in this file.

I plan to write `UnityBuiltins.parseInt` at every one of those call sites and remove the `using UP = ...` line. `UnityScript.Lang` is already imported, so the unqualified class name should resolve without any new using. I could keep the alias and just rename it, or swap in `int.Parse` instead. Both are worse. A renamed alias still sends the reader to the top of the file. `int.Parse` probably behaves differently from the UnityScript helper on malformed or empty input, and this change should not alter how bad network text is handled. The `Array = UnityScript.Lang.Array` alias stays. It solves a real clash with `System.Array`, which this alias never did.

Edge cases don't change, because the same method runs on the same `(string)` casts. A field that is not numeric is parsed exactly as it was before. A message with too few fields still fails on indexing just as before. I still need to check two things: that nothing else in NetworkListen refers to `UP` once the alias is gone, since the file would then fail to compile, and that no other type named `UnityBuiltins` is reachable and would make the name ambiguous. Neither check calls for a change anywhere else.

To test this, I'd feed the listener a givekey message with key 3 and check that key 3 is collected and `keyclue_3` is destroyed. I'd also send a link message with four integers and confirm `setdoor` gets them in order, and send p1idle and prog messages and check the properties they set. A successful build settles the alias question. The behavioural checks confirm the parsed values are identical.